The first-session dialog window still exposes leftover hooks: a public presenter accessor, plus click handlers for choose-avatar login, choosing male, and background clicks. These flows are no longer used. The window should expose only the handlers still in use, so the dead surface stops misleading anyone wiring up UI.

The window stores mPresenter, set in onShow from FirstSessionInfo. It exposes a public presenter getter and several click handlers that forward to the presenter when it is non-null: OnChooseAvatarLoginClick calls ChooseAvatarOnClickLogin, OnChooseMaleClick calls ChooseAvatarOnChooseSex(true), and OnBackgroundClick calls OnClickBackground. These belong to flows that are probably gone now. A similar dead OnButtonClick, which calls SaveCalls.Call on buttonAction, is going away in another window as well. I'll delete these members rather than leave them as no-op stubs, because stubs would keep an API nobody should call.

OnClickNotNow and OnChooseFemaleClick, which calls ChooseAvatarOnChooseSex(false), stay as they are. Before deleting anything, I still need to search scenes and prefabs for serialized UnityEvent references to the removed method names. I also need to check for code that reads the presenter property. Such a broken reference wouldn't fail compilation and would only log a missing-method error at runtime. The presenter interface methods may become unused too, so they need a separate look. A check should confirm the project builds and the dialog still opens with the female and not-now buttons working.